The `ShortBarcodeGenerator` instance passed to `regularPrinter.Print` has a misleading local name at each print site: `pcg` in the planting box view model and `printer` in the barcode print code. The object is a barcode generator, not a printer, and sits right beside `regularPrinter`. Both sites should use a name that matches what the object is, without changing any printing behavior.

In the planting box print path, I build `qrList` from barcode/caption pairs and wrap it in a `ShortBarcodeGenerator` called `pcg`, then pass that to `regularPrinter.Print` along with the queue, `rest.mr` and size. The name `pcg` is unclear. In the worker tag print code the same kind of object is called `printer`, which is worse because the real printer, `regularPrinter`, is used on the next line. Calling both locals `generator` matches the type and removes the clash.

This is a pure local rename. The constructor arguments and the `Print` calls stay exactly the same, and nothing outside these methods can see these locals. I'll check that nothing else in those scopes is already named `generator`. No new test is needed. It is enough that the project still compiles and that existing print behavior is unchanged.